Under Mono, the part editor's fields go stale. When the current part's row changes in code (an undo or redo, a computation, ResetCurrentItem) or the list is reset, the bound controls keep showing the old values until another part is selected. On .NET they refresh at once. The fields should always show the current part's values, so users do not see or edit outdated numbers.

PartBindingSource already covers one Mono difference: its AddNew lets the AddingNew handler put the row into the table and then only makes it current. The remaining gap is display. Mono's currency manager pushes values to the bound controls only when Position moves to another row. An ItemChanged at the current index, or a Reset, leaves the controls showing what they had. So after Undo restores pressure from 7 to 5, the text box still says 7. The fix fits in OnListChanged. After calling base, I act only when the change is a Reset, or an ItemChanged whose NewIndex equals Position. Then I call ReadValue on every Binding in CurrencyManager.Bindings.

There are edge cases. I skip when CurrencyManager is null, Position is negative, or binding is suspended. ReadValue can make a control raise events that write back and trigger ListChanged again, so a _Showing flag guards against re-entry. Like .NET, I also set each binding's DataSourceUpdateMode to Never during the read and restore it afterwards, in the loop. That keeps a shown value from being written back into the row. A test should open a part, check the field texts, then write 7, undo and redo, and check the text follows each time. It should also check that picking a gas for a new part keeps the chosen units.